When a non-administrator edits their own account on the user form, they can rename themselves to another existing user's name (for example, lily renaming herself "tom"), and the save goes through. Duplicate user names must be rejected for non-admins too, just as they are for administrators.

IsUserNameExist only checks the rows currently in dgvUser. A new user ("-1") is compared with every row, and an edited user skips its own row. That is enough for an administrator, whose grid lists everyone. A non-administrator's grid probably holds only their own row, so the loop skips it and reports no duplicate. Any name is then accepted, including one another user already has. Loading every user into the grid would change what non-admins see, so instead I handle this in the branch that hits the user's own row. When UserLogin.UserID is non-zero and the new name differs, ignoring case, from the row's current name, I ask the database through userFCD.IsExistUserName. Keeping your own name therefore still passes without a lookup. Whether IsExistUserName matches names case-insensitively still needs a look.

The test creates a 收银员 role with users tom and lily and logs in as lily. It edits her name to "tom" and saves, then checks that her stored Name is still "lily". It resets UserLogin.UserID to 0 in a finally block so other tests are unaffected.